On the admin image-upload page, the login and permission checks only run when the page first loads. A form postback, such as the upload button, goes straight to the handler without them. I want every request, postbacks included, checked for a valid admin and the "addpic" right, with processing stopped when either check fails. The file-type check also misbehaves. A file name without a dot crashes the handler, and partial extensions can slip past the allowed list. Uploads should accept only the listed image extensions, and odd names should be rejected cleanly.

At the moment `Page_Load` wraps both checks inside `if (!Page.IsPostBack)`. The `Countadmin` lookup on the "admin" cookie and the `Clean.Admincode` test for "addpic" are skipped on every postback. Even on a first load, a failed check only calls `Response.Write` or `Jscript.Url` and then returns from `Page_Load`, so the page lifecycle carries on. I'll move both checks ahead of the `IsPostBack` branch and follow each with `Response.End()`, so nothing after them runs. The `IsPostBack` block keeps only the template and list-box setup. Other admin pages have the same pattern, so I'll make the same move there to keep them consistent.

In the upload handler, the extension comes from `filename.Substring(filename.LastIndexOf("."))`. When there is no dot, `LastIndexOf` returns -1 and `Substring` throws. That call sits outside the `try`, so the user gets an exception instead of the alert. `Path.GetExtension` returns an empty string in that case. The allow-list test is `allendname.IndexOf(endname)`, which matches any substring, so something like ".jp" would pass. Wrapping the extension in commas and searching for ",ext," makes it match only whole entries. An empty extension then searches for ",,", which isn't in the list, so it is rejected. The case-variant entries such as ".JPG" stay as they are.

The `System.Drawing` image opened for validation is disposed only on the failure branch. On the success path it stays open, which probably keeps the upload stream held. I'll dispose it after the check passes too.

Tests should confirm that a postback without a valid admin cookie gets the no-permission message and nothing is saved. A file named without an extension should get the format alert rather than an error. A name ending in ".jp" should be refused, while ".png" still uploads.